The IK handle for target A never moves to its target. Every path that places it, whether snapped, smoothed or unsmoothed, leaves it at its parent's origin, so the IK solver never reaches the intended point. The handle should end up at the computed world position, with smoothing behaving as it is meant to.

In this block each path sets `_ikHandleA.position`: to `m_lastTargetAPosition` when `_ikPositionSmoothFactor` is below 0.01, to a lerped `smoothedPosition` otherwise, or to `targetAPosition` in the unsmoothed branch. Each assignment is then followed by `_ikHandleA.localPosition = Vector3.zero`. The comment there already says this overrides the world position just set and pins the handle to its parent's origin. So the target position is thrown away. In the smoothed path the zeroing happens both before and after `m_lastTargetAPosition` is read from `_ikHandleA.position`. The next frame then reads back a cached value that came from the handle's zeroed resting place, so the handle and the cache agree, but both sit at the parent's origin.

The fix is to stop zeroing the local position, in every branch, so the world position sticks. Re-parenting the handle, or converting the target into local space first, would only hide the issue, since the handle is clearly meant to follow a world target. Rotation handling stays as it is. A test should check that after the update the handle's world position equals `targetAPosition` when unsmoothed and lies between the previous and new targets when smoothed. It should also check that the cached last position matches where the handle actually is.